In the shortcut migration code, several locals and parameters have vague or awkward names: needs, out_ for the converted entry, and objs/o in the COM release helper. The same kind of naming shows up across the add-in. It makes the code harder to read and review. The goal is descriptive names throughout, with behaviour left exactly as it is.

The migration routine reads every entry through JsonReader.GetAll. It sets a flag called needs when any entry's type starts with INT_Color_ or POL_Color_, ignoring case, and returns early if the flag is false. It then loops over the entries and calls ConvertLegacyEntry. The result goes into a variable named out_, a name probably picked only to avoid the out keyword. That reads badly right next to the out bool wasConverted argument. ReleaseCom takes params object[] objs and loops with o. None of these names say what the value holds. I'll rename them to needsMigration, entry, comObjects and comObject. The other files in the project get the same treatment, for example ShortCut1/ShortCut2 becoming UserShortCut/ExcelShortCut.

This is a pure rename, so the logic stays the same. The prefix checks, the early return, the null-entry drop counter, the countConverted increment, and the IsComObject guard with the swallowed exception all stay as they are. ReleaseCom is private and its callers pass arguments by position through params, so renaming the parameter is probably harmless. I should still check for any named-argument call. A new name must not clash with a local already in scope; entry and comObject look free. Existing tests should keep passing. A migration test could fix that only legacy color-prefixed types trigger conversion, and that null results are counted as dropped, not added.